On the virtual-card log screen, operators can reverse a LINE Pay transaction but have no way to cancel a 12CM transaction or refund an iPASS payment. They need buttons for both, each acting on the selected log row through CTK.exe and refreshing the day's log afterwards. Separately, the LINE Pay void never passes the row's check number along with the request. The reversal should carry the check number the transaction belongs to, so every kind of reversal is tied to its order.

Right now cmdVoidLinePay_Click is the only reversal path on this form. It reads the selected row of fgVCardLog, builds a UDT_CTK with TKAPID, TxnType, CTK_Request, TxnAmt and TKNo, and hands it to ProcCTK. It already has vlCheckNo from the row but never assigns it to the request object. So whatever ProcCTK or CTK.exe does with a check number gets nothing for LINE Pay voids. Adding vlCTK.CheckNo = vlCheckNo there is a small fix. It assumes UDT_CTK exposes a CheckNo member, and I still need to confirm that and check how ProcCTK uses it.

For 12CM I follow the LINE Pay handler's shape rather than building a shared helper. Every handler on this form is a self-contained click routine with its own On Error GoTo ErrHandler, ErrorProc call tagged with the routine name, and Resume ExitSub. Keeping that pattern makes the new handlers easy to read next to the existing one. The 12CM request is "card,amount,check", taken from columns 3, 4 and 1, with TxnType "CANCEL". Before calling ProcCTK I check that C:\CTK\CTK.EXE exists. I also show the check number and amount through frmSure, so the operator confirms which transaction is being cancelled. On failure, vlCTK.ErrorMsg goes to frmMsg and the grid is left alone.

iPASS needs more guarding. The only way to recognise an iPASS row is column 8, the remark, which starts with "PASS:" followed by the payment's transaction id. I reject the row unless UCase of the first four characters is "PASS". I also reject it unless column 2 is "PAYMENT", since only payments can be refunded, and when the amount is zero. The request sends the transaction id, taken as Mid(vlRemark, 6) to skip the five characters of "PASS:", plus the amount, with TxnType "REFUND". The CTK.EXE existence check is the same as for the other buttons.

There are edge cases. The row bounds check rejects row 0, which is the header, and anything past Rows - 1. Val on column 4 turns a blank or non-numeric amount into zero. For iPASS that hits the zero-amount message, but the 12CM path has no such check. A remark that is just "PASS" with no colon or id passes the prefix test, and Mid then yields an empty id. I'll leave it to CTK to report that as an error rather than second-guess the remark format here.

Other changes are needed outside this file. The Handles clauses need cmdVoid12CM and cmdVoidIPASS to exist on the form designer, so the buttons must be added there. UDT_CTK needs CheckNo if it lacks it. Whether ProcCTK knows the "12CM" and "PASS" TKAPIDs and the "CANCEL" and "REFUND" types is something I still need to check. After a successful call, both handlers rebuild the grid query from msSQLVCARDLOG filtered by txtProcDate and ordered by RNo, exactly as the LINE Pay handler does.

Tests should cover several cases. Selecting no valid row does nothing. A missing CTK.EXE shows the install message. For iPASS, a non-PASS remark, a non-PAYMENT type and a zero amount each stop with their own message. A valid iPASS row sends the id after "PASS:" and the amount, and a 12CM row sends card, amount and check in that order. The CheckNo reaches ProcCTK for all three buttons, including LINE Pay. A ProcCTK failure shows ErrorMsg without reloading the grid, and success reloads it for the processing date.